The FormBase layout helpers that every dialog calls have meaningless names. These are mrq, mtb, aaga, mop and __nddbbb6e3dcf507ff32652006. As a result, form-building code such as OrientationHintForm is hard to read and easy to misuse. The helpers should have descriptive names across all forms, and layout behaviour should not change at all.

OrientationHintForm builds its layout in three steps. It calls mrq(x, y, num, num2) to set up the form frame, anchored to the left or right edge with a 1 px margin and centred vertically. It then adds the clickable hint image. Finally it calls __nddbbb6e3dcf507ff32652006() to complete the layout. Neither name says what it does, and the same pattern repeats in every FormBase subclass. The related members mtb, aaga and mop have the same problem. From how they are used, they are the button adder, the header height and the layout metrics used for the title bar's bottom edge.

I'm doing a pure rename on FormBase: mrq becomes AddFormBase, mtb becomes AddButton, aaga becomes HeaderHeight, mop becomes LayoutMetrics, and the finishing method becomes FinishLayout. Every caller gets updated together, including AirportDisplay, NmeaOutputDialog, TimeEditDialog and the other dialogs. The overloads with and without a caption argument must both keep working. I'm leaving mrp, mox and zwo alone for now, since their purpose is less clear. Behaviour must stay exactly the same, so a clean build is the main check. A quick visual check that the hint form still positions correctly in both orientations would also help.